The limits on book style values are hard-coded as bare literals in several places. Body size is clamped to 8–18 pt, line height to 1.0–2.5, and print margins to 0.25–2.0 in. The style-talk action parser caps extra CSS at 64,000 characters, the scene break glyph at 24 and the font family at 64. Because each copy is typed separately, the CSS metrics reader, the action parser and any other validator can drift apart without anyone noticing. I want every consumer to use one named source for these bounds, so that changing a limit changes it everywhere.

Right now the CSS metrics reader in BookStyleCssMetrics reads `--body-size` and `--body-leading` from the stylesheet. In the ebook branch it clamps them to 8m–18m and 1.0m–2.5m and returns early. In the print path it clamps them again with the same literals. It then clamps each of the four `--print-margin-*` values to 0.25m–2.0m. Those numbers appear twice for the type settings and four times for the margins in this one method. StyleTalkActionRules has its own literals, 64_000 for extraCss and ebookCss, 24 for sceneBreakGlyph and 64 for the family name. Nothing ties them to the bounds that other parts of the style pipeline enforce. That is how drift happens.

My plan is to swap each literal for a named member. The numeric bounds go on BookStyleRules as MinBodySizePt, MaxBodySizePt, MinLineHeight, MaxLineHeight, MinMarginIn, MaxMarginIn and MaxSceneBreakLength. The CSS length becomes BookStyleExtraCss.MaxLength and the family length becomes BookFontRules.MaxFamilyLength. I'm not pulling the clamping itself into a shared helper. The ebook and print branches differ in what they read, so keeping the existing Clamp calls keeps the change mechanical and easy to review. Grouping the constants by the concept they describe (style rules, extra CSS, fonts) also beats one catch-all bag of limits. Other validators can then reference the same owner.

The values have to stay exactly as they are: 8, 18, 1.0, 2.5, 0.25 and 2.0, typed as decimals to match the Clamp overload, plus 64,000, 24 and 64. Behaviour must not change. The ebook branch still skips page size and margins. I should probably search the rest of the project for stray copies of these literals, for example in style validation or editor UI bounds. The point is lost if one copy survives.

For tests, I'd pin the boundaries. A body size below the minimum or above the maximum clamps to the corresponding BookStyleRules constant. The same goes for leading and for each margin. An ebook format ignores margin variables. An overlong scene break glyph, family name or CSS string is truncated to the named maximum. Writing the assertions against the constants keeps them valid if a limit changes.